The print options panel and the language options panel each carry their own copy of the same combo-box logic. Both fill a language box with native names, both select a language by LCID, and both map a date/time format box to LANG, SYSTEM or ISO, falling back to the stored value when nothing is chosen. The two copies can drift apart. A fix to one, such as how an unknown stored format or a missing language is handled, would then silently miss the other. Both panels should keep behaving exactly as they do now, built on one shared implementation.

Today OptionsPrintControl keeps a private static DateTimeFormats array of LANG, SYSTEM and ISO, parallel to its format combo items. Its Language getter returns the selected entry of _languages, or _language when SelectedIndex is below zero. The setter clears the selection and then picks the index whose LCID matches. PrintDateTimeFormat reads the array by selected index or returns _printDateTimeFormat. Its initialization loops add each NativeName, and each format translated under "OptionsPrintControl.DateTimeFormat." plus the value. OptionsLanguageControl does the same thing nearly line for line with its own array.

Both derive from OptionsControl, so I'll move the array there as protected static and add protected static helpers: FillLanguages, FillDateTimeFormats taking the combo and a text-ID prefix, SelectedLanguage, SelectLanguage and SelectedDateTimeFormat. I prefer static helpers that take the combo and data as parameters over instance state in the base class. Each panel has its own field names and its own remembered values, and the designer-hidden properties stay on the derived controls. The prefix parameter keeps each panel's existing translation keys, so nothing in the localization files has to move.

One behaviour difference needs care. The language panel clears its combo before refilling, but the print panel never did. FillLanguages clears the items, which is harmless for the print panel as long as its box holds nothing beforehand. That probably holds in its initialization path, but I should look at InitializeComponent to be sure no designer items exist. Setting SelectedIndex to -1 and then to a match fires SelectedIndexChanged only where the index actually changes, exactly as before. A value whose LCID is absent leaves no selection, so the getter returns the kept _language. A stored format outside the three is kept the same way. The setter for PrintDateTimeFormat isn't touched here.

Other panels probably need the same treatment, so I'll check any remaining duplicates. A test should pin down several cases. An unknown LCID must leave SelectedIndex at -1 with the getter returning the set value. Each of LANG, SYSTEM and ISO must round-trip, while an unrecognised format string comes back unchanged. Format item text must keep using the panel-specific translation key.